The exception reporter that sends errors to Sentry still reads its settings and writes its own log lines through the older shared `Configs` and `Log` helpers. The client is moving onto its own `Config` and `Logs` classes, which the rest of the client already uses, so this reporter stands in the way. It should read the DSN, version and connection details from the client's own configuration and log through the client's own logger. Sentry reports must keep the same environment and tags, and still be skipped when no DSN is set.

Today the reporter checks `Configs.dorrivioConfig.sentryDSN` and does nothing when it is empty. Otherwise it starts the Sentry SDK for this one report with `Debug` on. It picks the environment from `Configs.rpcConfig.url`, where "dev" wins over "beta" and anything else is "prod". It then sets the tenantId, buildingId, serverId, version, computerName and ip tags, captures the exception, and lets the dispose flush it. A failure while setting tags goes to `Log.Info`, and any outer failure goes to `Log.Trace`. Every one of these reads goes through `Configs` and `Log`, which are the names the client is leaving behind. Another client file is dropping its `ADBusinessLogic.Library.Utility` usings in the same move, so that shared library is probably on its way out of this project.

The client's own `Config` already serves `rpcConfig` and `dorrivioConfig`, as the shard-URL handling and startup code both use it. Its `dorrivioConfig` uses PascalCase members (for example `MaxBackupLogs`), so I'll read `SentryDSN` and `DorrivioVersion` there. The `rpcConfig` fields (`url`, `tenantId`, `buildingId`, `userGuid`) keep their lowercase names. I'll also read `serverName` and `ip` from `Config`, but I still need to confirm those two exist there with matching meaning. I could keep a thin `Configs` alias that forwards to `Config`. That would leave two names for the same settings, though, so I'll point the reporter straight at `Config` and `Logs` instead.

Nothing in the behaviour should move. The empty-DSN skip, the dev-before-beta ordering, the null-to-empty handling for `userGuid` and the version, the per-report SDK lifetime, and the two log messages all stay exactly as they are. Only where the values come from changes. One thing to check is whether `Config.rpcConfig` can be null before `ReadConfig` runs. A null there would throw inside the outer try and be swallowed into a trace log, the same as today. Any remaining `using` for the old utility namespace in this file should go too.

Tests should cover three things. An empty or missing `SentryDSN` must send nothing. A URL containing both "dev" and "beta" must tag the environment as dev, one with only "beta" as beta, and any other as prod. The tags must come through with empty strings when `userGuid` or `DorrivioVersion` is null.